When the last-kill slow-motion replay finishes, the game does not return to normal speed: time scale and the physics step stay at the replay's slowed values. The game should resume at full speed and normal physics afterwards. Also, one of the replay effects is never picked, and it should be.

While the replay runs, time scale probably follows TimeScaleAnimation and the fixed step is scaled with it. When the replay ends, the early-out branch only deactivates LastKillCamera and returns, so whatever slowed value was last written stays in force. I restore Time.timeScale to 1 and Time.fixedDeltaTime to InitFixedDeltaTime in that same branch. Resetting inside the activeInHierarchy check means it happens once, when the camera is turned off, and not on every later frame. Using the stored initial step, not a hardcoded value, keeps any project-configured physics rate.

Separately, StartEffect calls UnityEngine.Random.Range(0, 2). With integers the upper bound is exclusive, so only effects 0 and 1 can come up. I widen it to (0, 3). I still need to confirm Effect really has a third member. The test should run a replay held at a constant 0.25 time scale until it ends, then check that time scale is 1 and the fixed step is back to 0.02.